Tapping a recommendation pin on Android freezes the map until the pin's image has finished downloading. The info window is built on the UI thread and waits for the network, so a slow or unreachable image host makes the whole app hang. The info window should open at once with the placeholder image and switch to the downloaded image once it arrives, provided the window is still open. A failed download should leave the placeholder in place. The image stream should also be closed after it is decoded.

Today `CustomMapRenderer`, the `GoogleMap.IInfoWindowAdapter`, builds the info window view and calls `getBitmapFromURL(customPin.Name).GetAwaiter().GetResult()`. That call blocks the UI thread for the whole download. The task returns null on any failure, and then the placeholder is shown. Google Maps draws info windows as a snapshot, so I cannot set the image on the view later. The only way to update it is to call `marker.ShowInfoWindow()` again, which asks the adapter for a fresh view.

So I will start the download without waiting and show the placeholder right away. When the task completes, I marshal back with `Device.BeginInvokeOnMainThread` and store the marker and its bitmap in two fields, `imageMarker` and `imageBitmap`. If `marker.IsInfoWindowShown` is still true, I call `ShowInfoWindow()`. That call comes back into the adapter. When the marker equals `imageMarker`, the adapter uses the stored bitmap and clears `imageMarker`, so it does not start another download and loop forever.

A few edge cases. If the download returns null, the redraw still shows the placeholder. If the user has closed the window or moved to another pin, no redraw happens. The stored marker is then left behind, so a later tap on that same pin reuses the stale bitmap once instead of downloading. I could cache per pin, but one slot is enough for this. Inside `getBitmapFromURL` I will wrap the input stream in `using` so it is closed after `DecodeStream`. A test should check that the first render shows `image_placeholder` and that a second draw of the info window then shows the image bytes. It should also check that a pin whose image fails still shows the placeholder.